Tidy up two small spots in the w32tm check plugin that carry needless clutter. There is a redundant pair of parentheses around the offset regex match, and a throwaway local variable when reading the tool's output. This should make the code easier to read while keeping the behaviour exactly the same.

The offset parsing wraps the regex match value in an extra set of parentheses before handing it to Convert.ToDouble. That does nothing and only makes the line harder to scan. Further down, the output reader stores sr.ReadToEnd() in a local named temp, closes the reader, and then copies temp into result. The intermediate variable serves no purpose. ReadToEnd has already returned the full string before Close runs, so assigning straight to result and then closing gives the same ordering and the same value. One difference is that on an exception inside the try, result is now set earlier. But the only statement between the read and the old assignment is sr.Close(), so result could only differ if Close throws. I should check how result is used on the catch path.

I'm keeping the regex and the Convert.ToDouble call itself as they are. Whether they behave well on odd locales or when there is no match is a separate question that a pure tidy-up should leave alone. No other code needs to change. An existing test that feeds sample w32tm output and checks the parsed offset and the captured output text should pass unchanged.